The browser client can crash during window focus changes and window-open retries when a call back into the client-side code returns nothing. The focus change should then leave the current window as it is, and the retry loop should treat a missing response as finished rather than throw.

In obtainFocus I pass the new window number and the preventFocus flag to callCSCommand(67, ...) and cast the result straight to int into currWinNum. If the command returns null, unboxing throws. Writing the field directly also skips setCurrWnd, which other code probably relies on for any bookkeeping when the current window changes. I want to keep the result as an object, and only when it is not null call setCurrWnd with the cast value. A null result should leave the current window untouched rather than reset it to some default.

In the recovery loop around openWin, newXMLData.Equals(...) throws when openWin returns null. Putting the literal first avoids that. A null result then ends the loop like any response that is not the marker, which I think is the right reading of "got something other than not-received". Tests should cover obtainFocus with a null and a non-null result, and a null from openWin ending the loop without an exception.